When a device is recorded in the master profile after authentication, the method reports success whenever the download works, even if the following upload of the updated profile fails. Callers then wrongly believe the device was recorded. Also, when verifying a shared topic file's lock fails, the shared settings lock is left held, blocking later operations. Both should report and clean up correctly.

In SCU_AuthCompleteRecordDeviceInMasterProfile, after a successful download, the code either calls cloudPrefs.UploadSharedCloudFile(cloudMPF) when needsUpload is set or releases the lock. After that branch it sets ret = true no matter what, so the upload's result is thrown away. The doc comment even says this: true even if the upload fails. I want ret to take the upload's return value, and to be true only on the no-upload path where we just call ReleaseLock. I'll update the summary comment to match. I'm assuming UploadSharedCloudFile returns a bool and handles its own lock release, since the current code doesn't release after it. That still needs a look.

Further down, two early returns follow the lock check on fileDetails. One fires when the details are null, the other when LockedByDeviceProfileID isn't our DeviceProfileID. Both log and return while sharedTopicSettings probably still holds its lock. Adding sharedTopicSettings.ReleaseLock() before each return fixes that. I'm choosing this over restructuring into try/finally to keep the change small. Tests should check that a failed upload yields false, a skipped upload yields true, and that both lock-check failures leave the settings lock released.